Several click handlers and result handlers in the dry block activities use local variable names that describe the wrong thing. An Intent that opens the numeric keypad is called dryBlockActivity. One that opens the infra-red screen is called outputActivity. The output selector Intent is called inputSelectorActivity or keypad. In the result handler for the infra-red screen, an Intent aimed at the dry block activity is called numKeyPadActivity. These names mislead anyone reading or changing this code. The names should say what each Intent actually opens or carries. Behaviour must not change.

Each handler builds an Intent and passes it to StartActivityForResult with a fixed request code. TempAmbTxt_Click uses 4000, PyrometerEmissTxt_Click uses 3000 and DryBlockEmissTxt_Click uses 2000. All three open NumKeyPadActivity, yet the local is named dryBlockActivity, probably copied from elsewhere. SpecialOuputFunctionsBtn_Click opens InfraRed with code 999, but its local is outputActivity. OutputType_Click opens OutputSelectorMCSXII with code 665 under the name inputSelectorActivity. The related fragment's InputType_Click and OutputType_Click both call their Intents keypad, even though they open DryBlockInputSelectorActivity and OutputSelectorMCSXII. Nothing is functionally wrong. The names simply lie about what each Intent is for.

I'll rename each local after its target. Intents for NumKeyPadActivity become numKeyPadActivity, the InfraRed one becomes infraRedActivity, the OutputSelectorMCSXII ones become outputSelectorActivity, and DryBlockInputSelectorActivity becomes inputSelectorActivity. I considered pulling the three identical keypad launches into a shared helper. That would change structure beyond a naming cleanup, so I'm keeping it to renames. Each variable is local to one method, so renaming it can't collide with or reach anything outside that method.

The 999 branch of the result handler needs care. It normalises the returned string through NumericHelper.CheckStringForDecimalSeparator into a local called temp. It then wraps that value under the "result" key in an Intent targeting DryBlockActivity and hands it to ChangeSetpoint, which reads it like a keypad result. The Intent is never started, so calling it numKeyPadActivity is wrong twice over. I'll name it dataIR, since it carries the infra-red data, and rename temp to result. The new local result has a different name from the resultCode parameter, so it doesn't clash with it, and the "result" extra key stays exactly as it is. The existing comment already explains the re-wrapping and still reads correctly.

The request codes (4000, 3000, 2000, 999, 665, 667), the target types and the extra key all stay the same, so there is nothing new to assert. At most, an existing or new test could check that OnActivityResult with code 999 still passes ChangeSetpoint an Intent whose "result" extra holds the normalised value. Beyond that, a clean compile is the main check. I should also search for other handlers with the same copy-paste naming. I shouldn't assume these are the only ones.